In the loan payment account picker sheet, tapping "add account" does nothing useful. The sheet's add-account call to action should close the sheet and take the user to the external account linking screen, where they enter a routing and account number that is verified by micro-deposits. Without this, users paying a loan can't add an outside account from the sheet where they would expect to.

Today `InitializeCommands` in this sheet view model only builds `AccountSelection`. `AddAccountCommandItem` exists but no command ever invokes it, and `AddAccountCommand` had a private getter. Even if something invoked it, it navigates by string to a route built from its own method name with "CommandItem" swapped for "Page". That gives "AddAccountPage", which probably isn't a registered route. So I'll turn `InitializeCommands` into a block body that builds both commands. `AddAccountCommand` becomes `new Command(AddAccountCommandItem)`. The page binds the button when it binds the sheet, before the accounts load, so the command has to exist from initialization and not be set later when items arrive. The handler then navigates through the typed `NavigateToAsync<MicroDepositAddAccountViewModel>()` rather than by string. This depends on the getter of `AddAccountCommand` becoming public so XAML can bind it. It also depends on the new view models being registered in the container and mapped to `MicroDepositAddAccountPage` and its success page.

There are edge cases. `CloseAsync` has to finish before navigation so the popup doesn't sit over the new page. The handler stays `async void`, so an exception during navigation isn't observed by any caller. A test should execute `AddAccountCommand` right after `InitializeCommands` with no accounts loaded. It should check that the sheet closes and that navigation targets `MicroDepositAddAccountViewModel`.